Some of Ryoshu's card selection screens show the wrong instruction text. The erase hand-pick always shows the generic exhaust prompt, and the grid pick always says "discard", even when the calling card passes its own prompt. Cards should show their own prompt when given one, and fall back to a fitting default otherwise.

In `RyoshuCombatHelper`, the Select branch of the erase helper always builds its `CardSelectorPrefs` with `CardSelectorPrefs.ExhaustSelectionPrompt`. The grid-selection helper always passes a `LocString("card_selection", "TO_DISCARD")`. Both methods probably already take a `prompt` argument, since the fix refers to it, but neither passes it into the prefs. So every caller gets the hardcoded text. For the grid helper that text is also misleading, because that selection is not a discard.

The fix is to use `prompt ?? <default>` at both sites. I keep the exhaust prompt as the erase fallback and change the grid fallback to `TO_PLAY`. The `0, maxSelectable` bounds and the selection calls stay as they are. I still need to confirm that the `card_selection` table has a `TO_PLAY` key. I also need to check which callers pass a prompt and which rely on the default. A test should check that a supplied prompt reaches the selector in both helpers, and that a null prompt gives the exhaust prompt and `TO_PLAY` respectively.